The popup controller methods have meaningless names like EG, BF, AH and OH. Readers and callers cannot tell that one continues, one closes, one opens a tutorial choice, or one opens game services. Give these entry points descriptive names that are consistent across all the popup controllers.

In this controller, EG only forwards to BF. BF calls ZI on the view cast to LW, then calls onClose, and then lets the view animate out over 0.2 seconds. AH does the same ZI call, then calls YC.BJ(0f), so the view is gone before onSelect runs. The bodies are fine. The trouble is that the names give no hint of intent. Several other controllers also expose EG and BF, and one has OH, each meaning the same action: continue, close, or game services. So I want to rename them together to RequestContinue, RequestClose and RequestGameServices. Here AH becomes RequestTutorial, because the view probably binds it to a tutorial option.

I keep every body unchanged and only rename. The summary comment that names EG needs updating too. Anything that binds to these methods by name, such as button wiring, views or serialized references, probably needs a look so nothing still points at the old names. Because behaviour is untouched, a test only has to confirm that RequestContinue still reaches the close path, with ZI called and onClose invoked. It should also confirm that RequestTutorial still hides the view before onSelect runs.